When a rewarded video fails to load, the readiness callback passed to ShowRewardBasedVideo reports 1, as if the video were ready, so callers cannot tell a failure from success. It should report 0. Separately, re-requesting banners and interstitials keeps old ad objects alive, so they need disposing before being replaced.

In HandleRewardBasedVideoFailedToLoad I clear loadvideoReq and then invoke readyAdsEnd(1). That is the same value the success path presumably reports, so any UI waiting on readiness treats "No fill" as a ready video. The fix is to pass 0 there. A test should call ShowRewardBasedVideo with a ready callback, check that it stays at its sentinel (-1) before anything happens, then fire HandleRewardBasedVideoFailedToLoad with a "No fill" message and check that the callback received 0. After that the existing check that the video becomes ready again after a wait should still pass.

While I'm here, RequestBanner builds a new BannerView every time without releasing the previous one. I'll call Destroy on the old bannerView when it isn't null, and the null check covers the first call. In the interstitial branch that re-requests, I'll call interstitial.Destroy() before RequestInterstitial, because the old instance is being replaced.